Two test classes, HomeTests and SavedGameTests, each carry their own copy of the same private helper. It polls the host with "wait 0.5" until the screen contains some text, up to ten tries. The copies are identical, so any fix to the polling (timeout, step, message) has to be made twice, and a third test class would have to paste it again. I want one polling routine that every test class uses, with the same behaviour as today, so the tests stay in step.

Right now HomeTests and SavedGameTests both define a static Until(Host, string). It starts with an empty screen string and loops at most 10 times while the screen lacks the text, each time setting the screen to host.Run("wait 0.5"). It returns the last screen whether or not the text ever showed up. Callers then assert on that screen, so a timeout surfaces as a failed Contains rather than an exception. The duplication has no cause beyond copy and paste.

The tests already share a static class Play, which holds Start and Printed. That is the natural home, so I move Until there as a public static method with the body and comment unchanged. A base test class would also work, but these tests are plain classes that already call Play.* freely, and a static helper fits that style without changing any class hierarchy. I keep the semantics exactly: the empty initial string guarantees at least one wait even when the text is already up, and the return value is still the last screen, not a bool. Some callers, such as the SavedGameTests one waiting for "Entry 0", ignore the result and only use it to wait.

Every call site in both classes switches to Play.Until, and both private copies go. That covers the Mark_LasPlayed and Disconnect waits and the dialog helper in HomeTests, and the Save, entry and header waits in SavedGameTests. No new test is needed. The existing tests pin down the behaviour, and they should pass unchanged.